Buying things in the main menu shop gives the wrong results. An ammo pack that lacks some ammo types still adds whatever amounts an earlier pack offered for those types. Buying a truck does not leave it marked as unlocked. The starting ammo granted with a purchased truck comes from the currently selected truck, not the one just bought. Achievement notifications in the main menu also never appear. Purchases should grant exactly what was paid for and persist the unlock, and each achievement should pop up once when earned, because players are paying in-game cash for these.

Right now the ammo popup copies each non-zero pack amount into addBullets, addGrenades, addRockets or addMissiles and leaves the others alone. doneOk then adds all four to the stored totals, or uses them as the first total when no key exists yet. So after buying a rocket pack, a later bullets-only pack also adds the old rocket amount again. The cause is state that lives across popups. I could clear the four fields in doneOk after using them. Zeroing them at the start of the popup, before the non-zero checks, keeps each popup self-contained, though, and also covers the case where a popup is opened and closed without buying. That makes the "types not in the pack add 0" rule true, and the doneOk comment needs to say so.

For truck purchases, the cash is taken and totalexpense goes up. Then getPlayerTruckData[purchaseTruckNo, 2] is read back from PlayerPrefs "playertruck_N" + "locked", but nothing ever writes that key, so the read just returns the old locked value. I'll set it through CommonFunctions.changeGameDictionary with "no" before the read-back. The other lookups go through getGameDictionaryData, so updating via the dictionary helper probably keeps the in-memory data and the saved preference in step. I still need to check that changeGameDictionary really persists to PlayerPrefs, or the read-back line will still see the stale value. Writing PlayerPrefs directly would bypass the dictionary that the rest of the menu reads.

The starting ammo block reads weapon1, ammos1, weapon2 and ammos2 using (int)TruckSelection.selectedTruck. A player who buys a truck other than the selected one gets the selected truck's ammo types and counts. Those keys should use purchaseTruckNo. The same mistake exists in TruckSelection, where the loop variable cntTruck is the right index, so I'm fixing both together to keep the two purchase paths consistent. The edge cases stay as they are. Substring(2, 2) needs an id of at least four characters. The "null" check on weapon2 has to come before Substring and int.Parse so trucks without a second weapon don't throw and get no second ammo.

ShowAchievementNotification in this class is currently an empty body, so achievements earned in the menu are silent. carscript, GameplayUI and TruckSelection have the same need, so I'll give them all one shape. It returns early if the id is already in MainMenuUI.UnlockedAchievements, otherwise adds it, then finds "achievement_box" if it isn't cached yet. It sets its TextMesh to the achievement name and tweens it on y over 0.5 s linearly, then starts HideAchievementNotification. Only the y target differs per scene, and here I'm using 1. I still need to check that the hide coroutine matches the 4.5 s the comment claims, and that the box exists in the menu scene, since a missing object would throw on GetComponent.

Nearby changes in other files are separate but touch the same flow. The life bar now shrinks by lifebarDivider times damage. carscript resets hollowstatus and jumbostatus. runDistance is no longer truncated per frame. None of these affect the purchase logic here.

Tests should pin down several things. A bullets-only pack bought after a rocket pack leaves rockets unchanged. Buying a non-selected truck adds that truck's weapon ammo, with the second weapon skipped when it is "null". After a purchase and reload, the truck's locked value reads "no". A second call with the same achievement id does nothing.